When a curved text effect aligns letters along the curve, each glyph turns by the wrong angle. The slope is taken in normalized 0–1 units along the x axis, but the curve height is in pixels. Rotation should follow the actual on-screen slope of the curve, so letters sit tangent to it.

In the curve effect, the tangent is built from two sample points, (dx, curveResult) and (dx2, resultCurve2). The dx values are normalized positions across the rect, while the evaluated heights are scaled by multiplier into real units. Mixing the two inflates the vertical part, so the normalized derivate points much steeper than the visible curve. The cross with Vector3.right, and probably the rotation built from it, then overturns each glyph. The fix is to scale both x samples by r.width so the difference is in the same units as the height. I prefer this over dividing the height by the width because the offsets are applied in those units anyway, and the tangent should match what is drawn.

For the test, I reuse the curved fixture with local off and alignAlongCurve on, then rebuild four letters. The curve rises 10 over the 40-wide rect, so the slope is 0.25. Vertex 1, which starts at (0, 10, 0), should come out rotated by atan(0.25) about z. I compare with a small distance tolerance because the result comes from float math and normalization.